Overlay slots on map tiles are read and written through bare numbers like 0, 1 and 6, so the code never says which slot means road, river or fog. Readers have to guess, and a wrong index goes unnoticed. Every overlay access should name the overlay it means.

In the map code, cells outside the playable area switch on Overlays[6]. The open-list scan in pathfinding breaks F-score ties in favour of tiles whose Overlays[0] is active. The comments near both spots only repeat the slot number. From the AI spawning and mine-placement code I can tell that 0 is road, 1 is river and 6 is fog. I want each of those slots to have a name and every access to go through it. I will use a named enum cast to int, not constants scattered across files. That gives one place that lists the slot meanings and keeps the existing int-indexed Overlays array as it is.

The enum values must match the current indices exactly. Road must be 0, River 1 and Fog 6, otherwise behaviour shifts without any warning. The AI file has the same magic numbers, so it changes along with this one. I'll rewrite the comments to say "road" and "fog" as well. Nothing should behave differently afterwards. A test should check that the enum's int values are 0, 1 and 6, that off-map cells still get fog, and that tied paths still prefer road tiles.